The arrival-time estimation foreground service is hard to read. A misspelled notification-manager variable is carried into a method parameter, and the poll interval is parsed into a variable whose name suggests a messaging channel id. Several awaited results are copied into throwaway aliases with unclear names, such as `saapumisresponsu`, `status2`, `result3` and `resultObj3`. I want the names to say what the values are and the pointless copies gone, with no change in behaviour. The sibling location service should get the same tidy-up so the two services stay consistent.

Right now `startForegroundService` stores the system `NotificationManager` in `notificationMnaManager` and passes it to `createNotificationChannel`, which takes a parameter with the same misspelling. Nothing breaks, but the typo spreads through both methods and invites copies. I'll rename it to `notificationManager` in both places. The pattern match against `GetSystemService(Context.NotificationService)`, the SDK-version guard, and the `OperatingSystem.IsAndroidVersionAtLeast(26)` check inside the channel method all stay exactly as they are.

The remaining problems are redundant indirection. The battery check declares `backgroundOptimizationPermissionStatus`, awaits into `status2`, and then copies it over. One initialised declaration does the same work. In the polling loop, `statusLocationAlways` is awaited and then immediately aliased as `permissionGranted`. I'll await straight into `permissionGranted` and drop the other name. That name is the one the later "Always" location check probably already reads, so keeping it leaves that logic untouched. It holds a `PermissionStatus` rather than a bool, which is a bit misleading, but renaming it further would mean editing the comparison logic, and I want this pass to be purely mechanical.

The interval parsing is the most misleading spot. `IntervalSetting` is parsed into `messagingChannelId`, falls back to 60, and is multiplied by 1000. That name describes something else entirely, so a reader could think a channel id is involved. `intervalSeconds` matches the comment above it. I'm keeping the fallback semantics exactly: a value that doesn't parse becomes 60, so `interval` becomes 60000 ms. The default string passed to `GetConfigValueByName` stays "60".

In the route request, `result` is read from the response and then copied into `saapumisresponsu`, whose meaning is unclear, before the empty check and deserialization. I'll use `result` directly for both. I'll call the deserialized `RouteDirectionsSummaryDto` `summary` instead of `resultObj3`. The `TravelTimeDuration?.TotalMinutes` access is unchanged, so a null duration still reaches the int cast and the catch block, as the existing comment says. I won't add a null guard here, because that would change behaviour and this pass is only about naming. For the reverse address lookup, `result3` is copied into `getAddressResult`; awaiting straight into `getAddressResult` removes the extra step, and the `ReverseSearchAddressResultDto` deserialization reads the same string.

The sibling location-service file has the same `notificationMnaManager` typo and the same `status2` pattern, so it gets the same treatment to keep the services parallel. MainActivity and the Firebase service are being cleaned up in a similar spirit elsewhere. In this file I only have to make sure every reference to a renamed local is updated. Anything missed shows up as a compile error rather than a silent change, which is the main reason a rename-only pass is low risk.

There is little new behaviour to test, so the goal is to pin down that nothing moved. A test around interval parsing should confirm that a numeric setting yields seconds × 1000 and that a non-numeric one yields 60000 ms. The estimation path should still return early on an empty route response. A summary with a null `TravelTimeDuration` should still be absorbed by the catch rather than escaping. Beyond that, a clean build and a quick run of the foreground service on an API 26+ device should confirm that the notification channel is still created under the same channel id.